The skill window code is hard to read. The loops over the slot toggles use long, type-derived local names like uIImageButtonWrapper and skillToggleStarWrapper, and several places first store a system-open check in a throwaway isOpen flag and then test it on the very next line. The goal is to clean this up so the per-slot refresh, the default selection and the click handlers read plainly and anyone touching the guide and system-gating logic can follow it. On-screen behaviour, enable states, alpha values and prompts must stay exactly as they are today.

The view walks m_toggleList alongside m_toggleStarLayoutList in three places: setting star details, refreshing icons and visibility, and updating enable state. Each iteration pulls the button and its star layout into locals named after their types, uIImageButtonWrapper and skillToggleStarWrapper. It reads the slot id from the button's param and the gating system id from m_btnIconSP's param. It then hides or shows the star layout, sets the icon's localAlpha, and toggles m_imageLabel. Slot 13 during guide 1001 gets special handling. With names that long, the two objects being juggled are hard to tell apart, and the branching is what people actually need to read.

I'll rename them for their role: toggle for the button and starLayout for the star row. In defaultSelect the local starts as the first toggle and may be replaced by the one matching m_lastSkillSlotID, so there selected describes it better. A loop variable named toggle is already declared inside that enumerator loop, so reusing toggle for the outer variable would clash. That is another reason to pick selected.

Several spots do "bool isOpen = ...isSysOpen(x); if (!isOpen)" and never use the flag again: the rank buttons in setup with systems 102 and 169, the handler that picks sys, the rankup path using sysId, and the m_btnRank and m_btnSpecialRank click branches. I'll fold those into the if condition directly. In the first setup block the same variable is reassigned for the second check, so inlining both also removes that reuse. I'll leave alone the loops where isOpen sits next to canShow and both feed a combined condition. There the named flags read well and are evaluated once.

I'm not extracting the duplicated visibility block, shared by the icon refresh and the enable-state update, into a helper, although the repetition suggests it. The two copies differ slightly. The guide-1001 branch hides the star before or after setting alpha in a different order, and the open branch sets the icon alpha and shows the star in a different order in the two copies. Merging them would be a behavioural refactor, not a rename. That can come later with its own review. The comment about sysId staying 0 without the rankup prefix also stays, because inlining the check doesn't change that it still checks system 0.

Edge cases are mostly about evaluation. Inlining isSysOpen keeps it to exactly one call at the same point, so any side effects or logging happen the same way. In defaultSelect the truthiness check on selected and the isEnabled test keep their order. The rename must catch every use inside each loop body. If one is missed and the old name survives, the compiler will catch it, since the old local no longer exists. Nothing outside this class should depend on local names, though I'd still search for reflection or string-based lookups just in case.

A test should pin down that, for each combination of guide 1001, slot 13, and open or closed, visible or hidden systems, the toggle's icon alpha, label visibility, star visibility and isEnabled match what they were before. It should also check that clicking the rank and special-rank buttons with systems 102 and 169 closed still raises the prompt guide box with the same text.